Reading the software section from a module configuration always fails with an XPath exception before any lookup happens, so even valid files cannot be parsed. Valid files should return their software section, and files without one should still get the intended "no software section" error.

The method loads the XML and registers only the "xsn" prefix in the XmlNamespaceManager. It then queries "ic:configurationFile/xsn:software" on the whole document. The "ic" prefix is never registered, so SelectSingleNode probably throws for an undefined prefix on every call. The later null check, which is meant to throw when the software section is missing, never runs. The fix is to register "ic" with SharedDeviceSchema.CommonConfigurationSchemaNamespace, next to the existing "xsn" entry. Dropping the prefix would not work, because the elements live in that namespace.

I also want the query to be anchored on the document element that the method already validates, not on the document itself. That makes the path relative to the root. It only matches if the root has a configurationFile child, and I still need to check that this fits the element check above and real files. Tests should cover three cases: a valid file returns its software node, a file without a software section hits the intended error, and the "Invalid file content" path is unchanged.